The box office sale report miscounts seats by status. Seats whose reservation state (F_ReserveId) or edit state (F_EditStateId) is in the sellable, not-sellable or sold code lists are not matched properly, so the per-area, per-price-grade counts for "available", "not available", "sold" and "all" come out wrong or empty. The cause is that the seat state is compared against the wrong field of the base code entries. The report should group and count seats by the states these code entries actually stand for, so the box office figures are correct.

Today the four seat groupings in this report (qpqGetWhenIsSale, qpqGetWhenIsNoSale, qpqGetWhenSaled and qpqGetWhenIsAll) filter psaQuery by running FindIndex over code lists. The lists are saleF_ReserveIdList, noSaleF_ReserveIdList and saledSeatF_EditStateIdList. Each check compares the code entry's F_ItemValue with the seat's F_ReserveId or F_EditStateId. Those seat columns are id fields, and they probably hold the base code's primary key, not its item value. Where F_ItemValue happens to equal the code id the counts look right. Otherwise seats fall out of every group, or land in the wrong one, and the grouped counts by F_PrjPlaySeatPicAreaId and F_PriceGradeId go wrong.

The fix I want is to compare against F_CodeId in all four predicates, including both arms of the "all" union. That matches what the seat rows store. The other way would be to turn each seat's id into an item value through some lookup first. That adds a join for no gain when the key is already there. Related code elsewhere is moving the same way. The sale-time report now finds price layer headings by F_CodeId instead of F_CodeValue, and the order utilities look up card types by F_CodeId instead of F_No. I'll keep the lookup style as it is, FindIndex(...) >= 0, so only the matched field changes.

One thing to check is the types. F_ItemValue and F_CodeId may differ in type from each other and from F_ReserveId or F_EditStateId. The equality must compile as a real value comparison and not turn into a silent reference or boxed comparison. In the other report a ToString() was needed on both sides, so I need to look at the entity types here too. I should also confirm how these lists are built further up the file. If they are filtered by a parent code, that filter stays as it is, and only the matching key changes. A seat whose reserve id appears in both the sale and no-sale lists would still be counted once in qpqGetWhenIsAll, because the two lists are joined with an OR inside one Where.

A test should set up code entries where F_CodeId and F_ItemValue differ. Seats should reference the code id. The test then checks that each seat is counted under the right area and price grade in the sellable, not-sellable, sold and all groups. It should also check that a seat whose state matches only an item value is not counted.